The high-resolution timing in the sensor code returns garbage. QueryPerformanceCounter and QueryPerformanceFrequency are imported with double parameters, but the native calls write a 64-bit integer. Elapsed-time measurements need correct counter and frequency values so that sub-millisecond delays behave.

Right now both P/Invoke declarations take a ref double. The native QueryPerformanceCounter and QueryPerformanceFrequency fill a 64-bit integer. The marshaller copies those integer bits straight into the double's storage, so what the callers read is the bit pattern read back as a floating-point number, not the count itself. Elapsed-time math, counter difference over frequency, therefore yields nonsense. I fix the marshalling at the boundary by importing the native entry points under new names that take ref long, using EntryPoint so the real export is still bound.

Callers already pass doubles and do their arithmetic in double. Rather than touch every call site, I keep thin wrappers under the old names with the old ref double signatures. Each wrapper reads into a long, converts it to double and passes the return value through, so a nonzero result still means success. The coredll.dll import in the ZalriVia serial port worker has the same bug and gets the same treatment. A test should check that the frequency comes back as a plausible positive whole number and that two successive counter reads increase.